The localization helper is called under several different method names across the desktop app: some screens use one name, others use another, and others a third, all to look up a translated string by key. This makes the code hard to read and search, invites mistakes when new strings are added, and makes the localizer's surface confusing. The attachment copy/move flow, covering progress text, the summary and warning, and the folder picker title, should use the same single lookup method as everywhere else. The translated output users see must not change.

In the attachment transfer code, every user-visible string goes through `Localizer.GetString(key, 0, false)`. That covers the file noun for copy or move picked from `MoveCopyFileAttachmentType`, the busy text passed to `DesktopApp.MainWindow.StartBusy`, the initial `ProgressMessage` text, the per-progress updates in both transfer callbacks, the summary built from `transferredCount` and `remainingCount`, the warning title for `notifier.ShowWarning`, and the title of the `Xwt.SelectFolderDialog`. Elsewhere the same lookup is spelled `Localizer.Get` in the main desktop app class and `Localizer.Translate` in the forms code. Some of those call sites also use variants that take a `string[]` of arguments, or an integer plus an array.

None of this is a functional bug. It is three spellings of one operation. Anyone adding a string has to guess which name is current, and searching for every localized lookup means searching three ways. I want one name, `Localizer.GetText`, used at every call site, with the same parameter shapes that exist today: key, count, flag, and the argument-array overloads.

I could keep the old names as thin wrappers, or mark them obsolete and migrate later. That would leave the codebase mixed for an open-ended period, which is the problem I am trying to end. Since every call site is a mechanical rename with identical arguments, I'd rather migrate them all at once, here and in the desktop app class, the forms code, the dialogs (including the `CreateImageButton` tooltip and the `ZoomText` property), and the other files that use the helper. Whether the old names should then be deleted outright needs a look at the localizer itself and any remaining callers. Otherwise the compiler tells me if any were missed.

The edge cases are about arguments, not names. Several keys are not plain literals. The warning title concatenates an unscrambled prefix, `MoveCopyFileAttachmentType`, and a suffix, and the folder dialog key appends `FolderDialogTitleSuffix`. Those expressions must be passed through unchanged, so the composed key still matches a resource entry. Some keys unscramble from an empty first argument, and the `Unscramble` calls used as plain separators outside the localizer stay as they are. The `string.Format` placeholders and their argument order (`transferredCount`, `totalCount`, `fileNoun`, or `transferredCount`, `fileNoun`, or `remainingCount`, `fileNoun`) must stay exactly as they are. I also have to keep the trailing `0, false` on each call. In the other files, the overloads taking a `new string[] { ... }` and `1, new string[] { ... }` need to resolve to matching `GetText` overloads, not silently bind to a different signature.

Nothing else in the transfer flow changes. The `TaskLogging.EnableExceptionLogging(Task.Run(...))` wrapper, progress percentage math, `notifier.Publish` calls, `FileTransferService.Instance` key and display name, and `DesktopApp.Settings.LastFolder` fallback all stay identical. This is purely a call-site rename.

A test should pin down that the rename is behavior-preserving. For a given culture, the strings this flow produces should equal what they were before: the file noun for both copy and move, the busy and progress text, the partial-failure summary and warning title, the full-success summary, and the folder dialog title. A build with the old method names removed, or flagged obsolete as errors, confirms no call site still uses them. A quick check of the argument-array overloads guards against overload mix-ups.